In the card-flip routine of Lv6Card, the two face transforms are named trans1 and trans2. Nothing in those names says which face is currently visible and which is about to appear. That makes the flip sequence and the final raycastTarget decision hard to follow and easy to get wrong when editing. The flip should be renamed for readability, and its behaviour should stay exactly as it is today.

The flip code picks two children of transCard. The first, trans1, is child 1 if that child is active, otherwise child 0. The second, trans2, is the other child. trans2 is activated, and trans1 turns 90 degrees relative to its current angle over 0.25s, then is deactivated. trans2 then turns -90 degrees over 0.25s. In the final callback, raycastTarget is set to false when trans2 is child 0, which is the face-up case described in the comment, and true otherwise. The logic is sound, but a reader has to work out the ternaries to know that trans1 is the face showing at the start and trans2 is the one hidden until the flip. That confusion matters most in the raycastTarget line, which hinges on which face ends up visible.

I'll rename them transShown and transHidden. The names describe each face's state when the flip begins. I'm not changing how they are selected, the tween values, or the callbacks. Every use of the two names is inside this method, so the rename stays local. Nothing else appears to need changing, though it's worth a quick search in case the names show up in comments elsewhere. No new test is needed beyond checking that flipping both ways still gives the same clickability: unclickable after landing on child 0, clickable after landing on child 1.